When the endpoint configuration has not loaded yet, the interstitial, promo and banner promo URLs get cached as a bare query string such as "?screen=…" with no base address. After that, every later call keeps reusing this broken URL, even once the endpoints become available. A URL cached this way should be rebuilt on a later call.

Each of these view model methods caches its URL in a field: _interstitialUrl, _promoUrl or _bannerPromoUrl. The field is only filled when it is null or whitespace. The interstitial and promo URLs are built from apiEndPoints?.CommonUrls?.InterstitialCardUrl or PromoUrl plus "?screen=" and the screen name. If apiEndPoints or CommonUrls is null, or the base URL is empty, the null-conditional gives nothing and the result is just "?screen=name". That value is not whitespace, so it is never replaced. The banner promo URL probably goes the same way. I could change the guard on apiEndPoints or stop caching when the base is missing. The smallest fix that matches the existing caching style is to treat a cached value that starts with "?" as unset, so it gets rebuilt.

This keeps one part of the current behaviour: a properly formed URL still fixes the first screen name, as the comments say. Only the broken case is affected. A test should make a first call with no endpoint URLs, then a second call once the endpoints are loaded, and check that the second call gets the full base URL. It should also check that a valid cached URL is left as it is.